The image-loading and cache calls in the guided mission cover page use unclear names (UdHGaaA.UTOINbf, UdHGaaA.eBUBUJB). It is hard to tell what each one does. Callers should read clearly as loading a profile image and evicting a cached URL, with unchanged behavior, so the code is easier to maintain.

Today GuidedMissionMenuPage shows the loading indicator and hides the bottom buttons. It then calls UdHGaaA.UTOINbf with the mission's cover image URL for the active genre, plus a texture callback. That callback returns early if the page has been destroyed. When the URL differs from cachedImageUrl, it calls UdHGaaA.eBUBUJB to release the old URL, then stores the new one. Neither name says what it does, so readers have to guess. The plan is to call the same loader through ProfileImageLoader.LoadProfileImage and ProfileImageLoader.RemoveFromCache, and to leave the surrounding logic as it is.

I'm keeping this a pure rename at the call sites, not reworking the caching. The this == null guard and the rule that a reopened mission keeps its texture both stay. The same swap is needed wherever these methods are called: LicensedSongTaskView and ProfileManager's cache clearing; VoiceTeacherData and ResponsiveCover call other methods that map to the non-profile LoadImage overload. A test should confirm the cover still loads, and that the old URL is evicted only when the URL changes.